The remainder operator returns wrong answers when the dividend is a large round number. For example, 100000000%7 should be 2, and modular power with FMB=1000000007, POWM(10'20), should give 4900, but an intermediate 10^8 is treated as divisible and becomes 0. Remainders need to be correct for any operands, fractional divisors included, because modular arithmetic builds on them.

The modulo routine has a shortcut. When the dividend's exponent x.C is at least y.N + y.C, it clears the result to zero. The idea is that x's lowest word sits above every word of y, so x is a whole multiple of baseM. That only makes x divisible by y when y is a one-word integer (y.N == 1, y.C == 0) whose value divides baseM. Given the failing 10^8 case, baseM is probably 10^8, which 7 does not divide, so the shortcut wrongly returns 0. I will narrow the condition rather than drop the fast path, because it is still valid and cheap for divisors like 2 or 10. The guard also needs y.V[0] != 0 so that baseM % y.V[0] cannot divide by zero. Every other case falls through to the general branch.

The tests should pin down 100000000%7 = 2, since the dividend has a whole low word of zeros, and 1%0.3 = 0.1, a fractional divisor that must take the general path. They should also check POWM(10'20) under FMB=1000000007 giving 4900: 10^9 ≡ -7, so 10^18 ≡ 49 and 10^20 ≡ 4900. The test sets X=1 before calling POWM, as the session seems to expect.